In the menu tests, a window that ignores the configured leave event is never closed. The helper just keeps re-sending that same event every ten ticks, so the test stalls. Windows that do not react to their leave event should still be dismissed so the test can continue.

Today the polling callback counts ticks for each open window and acts only when tick % 10 equals 2. At that point it presses Escape if leaveWith is EventDefs.KeyEsc, and otherwise it calls RunEvent with leaveWith. When a window does not close on that event, the helper keeps repeating the same event at ticks 2, 12, 22 and so on, and it never tries anything else.

My plan is to keep the event as the first attempt and add Escape as a fallback halfway through each ten-tick cycle. For a non-Esc leaveWith, the event fires at tick % 10 == 2 and Escape at tick % 10 == 7. When leaveWith is KeyEsc, Escape fires at both 2 and 7, which means it is sent more often than before. The look callback still runs once, at tick 2. I will update the comment to describe the new order.

A test should cover a window that ignores its event and confirm that Escape still closes it. It should also confirm that a window which does respond to its event closes before any Escape is sent.